The J12 stage-choice coverage is split across two tests. The first test's name says "page view", but what it checks is that choosing a stage loads the battle. I want one J12 test whose name says what it pins down. It should also check the world map, reached from the same session after that battle, without a second title start.

Today J12_stage_choice_page_view calls Title(), sets G.max_stage to 12 and works the castle's stage choice. Its final asserts are that the loaded level is "battle" and G.now_stage is 11. J12_stage_choice_world_map then calls Title() again, sets max_stage to 25, reloads "castle" and opens "world_map". It checks that world2 is hidden and that world1's call_map_detail responds. The two tests cover one feature and repeat the same startup, and the first name does not describe its assertions. I will rename the first to J12_stage_choice_starts_the_battle and fold the world-map half into it.

After the battle asserts, it sets max_stage to 25 and loads castle straight from the battle scene. The earlier title start is kept. This also exercises returning to the castle after a battle. The test already declares w earlier, so here it is reassigned rather than declared again. A comment will record the rule: worlds hold 20 stages, are shown up to max_stage / 20, and offer stages up to max_stage + 1. The existing world-map asserts stay as they are.